The RFT installation page has fallen behind shared APIs that have since changed. The remote fitting status enum now uses the server's status vocabulary. The dialog helper takes one uniformly named completion callback. The progress-display helper and the element-adding method have changed their parameters. As a result, this page no longer builds.

The page should report installation outcomes to the cloud using the current status values: applied, rolled back and failed. It should keep its dialogs, progress display and page layout working as they do now. Installed, rolled-back and failed fittings must keep showing up as closed items.

The page still uses the old RFT status names. `UpdateRftStatus` defaults to `RFTStatus.Updated`, sets `RFTStatus.RolledBack` for `RollBack` and `RollBackDispenser`, and uses `Updated` again in the default branch. The error path calls `CloudManager.SetRFTStatusAsync` with `RFTStatus.InstalledFailed`. Beyond that, the page calls `conDisplayHelper.UpdateProgressDisplay(..., disableVisuals: true)` in two places and passes `onClose:` to `DialogViewModel.ShowDialog`. It also hands page elements to `AddElements` as a loose argument list. Judging from callers elsewhere, each of these is stale against the shared code.

The root cause is that `RFTStatus` now mirrors the server's states. These include `Undefined`, `AcceptedAndAppliedByApp`, `RejectedByApp`, `Failed`, `SavedInCloud`, `SentToApp` and related values. The status-to-string mapping and the update card already use those names. The dialog helper's callback is being unified as `completionHandler`; the consent and updates-and-requests callers move from `dismiss`, `handler` and `onClick` to that name. I mirror that here.

The status mapping is the part that needs care. A successful apply maps to `AcceptedAndAppliedByApp`, both for the initial default and for the default branch. A hard failure maps to `Failed`. A rollback maps to `RejectedByApp`. I avoid `RFTRollbackReady` because it describes a rollback being available, not one that has been carried out. `RejectedByApp` is also what the card code treats as a read status and what the closed-item list in `HIUpdateItemViewModel` counts as closed. That list holds `AcceptedAndAppliedByApp`, `DeletedByDispenser`, `Failed`, `RejectedByApp` and `FinalReport`, so all three outcomes I report still close the item. I'd still like to confirm with whoever owns the server contract that reporting rollback as "rejected by app" is intended.

For the progress helper, `disableVisuals: true` becomes `useAutoColor: false`. The polarity flips, so I must pass false to keep the existing look. I should still check whether the helper's new parameter covers everything the old flag suppressed or only the colouring. For `AddElements`, I wrap the elements in an explicit `PageElementViewModel[]`. Its signature probably no longer takes a params list. I keep the order of the elements exactly as it is: the blank header, the title header, the message, the blank header, then the progress view. The same applies to the progress, title and stats trio.

I considered adding compatibility shims instead: aliases on the enum, or a params overload of `AddElements`. That would leave two vocabularies for the same server states and invite mismatches. Every caller is moving to the new names, so updating this page in place is cleaner. The `ShowDialog` call keeps the same title, body and buttons, and only the callback's parameter name changes. The abort dialog's `onClose` should still run when the dialog closes, and that deserves a check against the helper's behaviour.

Tests should pin down the reported status for each path. An apply should send `AcceptedAndAppliedByApp` with notification type `Update`. Both rollback actions should send `RejectedByApp` with notification type `Rollback`. The error path with reporting enabled should send `Failed`. A test should also assert that the error page lays out its elements in the same order with the progress view last. Another should check that the abort dialog's close action still fires. Other places that reference the old status names or dialog parameter names need a separate sweep.